The Speeds & Feeds form does not gate its edits against a single application permission. The material class, material, material condition and operation handlers check one application entry. The cutter material and speed/feed data handlers in the same form check a different one. The add handlers also ask for an operation name that the rest of the code does not use. An administrator cannot grant or deny editing of this form in one place. I want every add, edit and delete on the form checked against the Speeds & Feeds knowledge-base manager entry, using the standard insert, update and delete operations.

Each add, edit and delete handler in this part of frmSpeedsFeeds starts by calling Database.SecurityUtilities.CheckPermission. It returns without changing anything when the call is False. The handlers covered are the material class, material, material relationship, material condition and operation handlers. Every one of them passes DBApplication.Speeds_Feeds. The edit and delete handlers pass DBOperation.Update or DBOperation.Delete. The AddNew handlers pass DBOperation.Create.

The same form has another partial file. Its cutter material, speed/feed paste, delete and edit handlers pass DBApplication.KBMDAL, and its insert checks use DBOperation.Insert. So one screen is guarded by two application keys and two names for "add". A user with rights on one key can edit half the form and is turned away from the other half. The project is moving permissions to per-manager application entries. VariableEditBox moves from Setup to PartFeatureKBManager, and frmCuttingTools moves from ToolList to CuttingToolKBManager with Add becoming Insert. For this form the matching entry is DBApplication.SpeedFeedsKBManager.

I will point every check in this file at SpeedFeedsKBManager and replace Create with Insert. I will do the same in the sibling partial file, replacing KBMDAL, so both halves of the form agree. I will not add a form-level helper that wraps CheckPermission. The rest of the codebase calls CheckPermission inline at the top of each handler, and the other files in this set keep that shape, so a one-to-one swap keeps the handlers readable and consistent. I am also not mapping the old keys onto the new one inside CheckPermission. That would hide the split instead of removing it.

The operation passed by each handler stays exactly as it is; only the application key changes, plus Create becoming Insert. One handler near MaterialConditions asks for Update even though a comment points out that MaterialConditions_Delete asks for Delete. I keep that operation as it is, so the comment stays accurate. Any change to it is a separate question. The early-return behaviour on a False result also stays the same. None of these calls pass the extra Boolean argument that VariableEditBox uses, so whatever CheckPermission does by default when denied still applies here.

Beyond the two partial files of frmSpeedsFeeds, the rest of the project still needs a search. I need to find remaining uses of DBApplication.Speeds_Feeds, DBOperation.Create, and the KBMDAL key for speeds-and-feeds work, in menus, toolbars or context-menu enabling logic. I also need to confirm that SpeedFeedsKBManager and Insert exist on the enums where CheckPermission is defined. Whether existing stored grants for the old keys carry over to the new entry probably depends on how permission rows are stored. That needs a look before release, or users who could edit yesterday may be denied today.

A test should pin down several things. A user granted Insert, Update and Delete on SpeedFeedsKBManager can add, edit and delete material classes, materials, conditions, operations, cutter materials and speed/feed rows. A user lacking one of those operations is stopped at exactly the matching handlers, and nothing changes in the data. It should also check that both partial files of the form react to the same grant, so revoking SpeedFeedsKBManager Update blocks CutterMaterials_Edit and Materials_Edit alike.